The virtual Python device cannot be exercised by the automated test suite, which runs without the program's main window. Its constructor adds a WPF menu to the instrument view unconditionally, and a failed copy of the example script pops up a modal message box. We want the Python reader to construct and compute headlessly. We also want a test proving that the shipped example script, bound to another instrument's channel, produces its Result from that channel plus a constant. That guards the feature the other virtual devices already have tests for.

Today the MVirtualPythonReader constructor copies VDPython_Example.py from the help folder when the device's own script is missing. If that copy throws, it calls MessageBox.Show directly. After creating the calculated values it always calls UC.AddContent with an AddContentMenu in Section3. Both assume a running WPF application with a main window. Under xunit a modal dialog would block, and the menu construction probably fails or drags in UI that isn't there. So the reader can't be connected in a test the way the PPT and LRS readers are.

I'll gate the UI on Core.Controller.Instance.HasMainWindow, the same flag I expect the other headless-capable readers use. The menu creation moves into its own AddViews method, and the error path goes through ShowError. ShowError always logs via Logger.Error and shows the dialog only when there is a main window. I'm keeping the MessageBox call in a separate ShowDialog method so the WPF reference sits in a method that is only entered with a main window. Just wrapping the call in an if inside the constructor would be simpler, but I want the UI-touching code kept apart. Construction still carries on after a failed copy, and the File.Exists check then picks the default channels, as before.

The test has to supply the example script. The device looks in the help folder relative to the current directory, so the test copies the shipped file from the base directory into .\help\instruments\DRASATIX_VDPython. It then binds Channel 1 to MirrorTemp, sets Constant 1 to 30.5, and waits until Result is near the mirror temperature plus 30.5. Finally it deletes the device's per-serial script copy from SettingsFolder so later runs start clean.